The RedShift SQL parser no longer compiles alongside the PostgreSQL parser pieces it is built with. Its DELETE and INSERT rules still reference imports and names the shared base and prelude do not provide: an old name for the full error-recovery mode, a formatting-point enumeration, and the outlining, advisor-metadata and formatting-settings namespaces. The PgSql pieces it builds with have already been updated. The RedShift parser should build the same way, with one recovery-mode name across every parser piece, and parse, recover and offer completions as before. Until it compiles, the RedShift parser cannot be built or tested at all.

The DELETE and INSERT rules of RedShiftSqlParser, a partial class deriving from PgSqlParserBase, use the recovery mode in two ways. Most optional clauses, such as the USING list, the WHERE clause or RETURNING, pick their alternative from one lookahead token. If the token does not match and recoveryMode is FullRecovery, the rule calls ConfirmLookAheadTokens(-1, true) so completion still sees the skipped option. The finally blocks call synpredHelper.Clear(backtracking) only at backtracking == 0 under the same mode. Both rules also open a formatting region with StartFormatPoint(FormatPoints.DeleteStatement) or FormatPoints.InsertStatement. At the top the file imports the CompletionTriggers alias, SqlAdvisor.Metadata, the OutliningPositions namespaces and SqlFormatting.Settings.

The build breaks because the sibling pieces have moved to one vocabulary and this file has not. PgSqlParser used OfficialRecovery and another piece used PhraseLevelRecovery. Both now compare against SyntaxErrorRecoveryMode.Full, dropped their namespace blocks, and start with a single combined using line that brings in the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System namespaces. A new piece that supplies shared PgSqlBase rules to RedShiftSqlParser, such as unsupportedStatement and arrayElementAccess, already uses the same prelude and Full. Against that set, FullRecovery, FormatPoints and the extra namespaces probably do not resolve.

I will rename the recovery mode rather than add an alias or a second enum member. An alias would keep two names for one concept, and the PgSql pieces just moved away from that. Every comparison in this file becomes SyntaxErrorRecoveryMode.Full, so the confirm-lookahead branches and the synpred cache clearing keep the same conditions. I will put the same combined using line at the top, as the other pieces have. I will delete the imports that no longer resolve and leave blank lines in their place so the rest of the file barely moves. The new line repeats some namespaces already imported further down. That gives duplicate-using warnings, not errors, and removing the older lines can wait.

FormatPoints is the awkward part. I will pass 0 to StartFormatPoint and keep the old name in a comment at each call. The cost is that DELETE and INSERT then pass the same value, so the argument no longer tells the two regions apart. I still need to check what StartFormatPoint does with 0, and whether the formatter depends on knowing which statement opened the region. If it does, formatting of these statements may change. The comment keeps the intended kind visible for when a proper value is available.

Other things need checking too. The rest of RedShiftSqlParser and its other partial pieces probably contain the same FullRecovery and FormatPoints references, and they must be updated the same way or the class still will not build. I should also make sure that removing the CompletionTriggers alias does not break any remaining reference to that name. The nested checks matter as well: for alt2585 there is an inner branch that confirms at offset 1 and an outer one at offset -1, and both must be renamed so the offsets stay paired.

A test should parse DELETE with and without USING, WHERE and RETURNING, and INSERT with its optional parts, in full recovery mode. It should check that completion offers the optional clause keywords at the point where each is skipped, and that the speculative results are cleared after a top-level rule but not during nested predicate evaluation. A second test should confirm that the formatting regions for DELETE and INSERT still open and close around the statement.